In GameManager, the three achievement checks each store the looked-up Google Play Games achievement in a local variable with a misspelled name, `accieve`. These are the member-complete, item-complete and monster-complete checks. The name reads like a typo for "achieve" or "achievement", and it makes the code harder to read and to search. I want these locals spelled properly and consistently. Behaviour must not change: each check should still unlock its achievement under exactly the same conditions as today. This is a readability and maintainability cleanup only.

The three achievement blocks in GameManager follow one pattern. Each runs only when `IsChina()` is false. It fetches an achievement through `PlayGamesPlatform.Instance.GetAchievement` using a string id: "ACHIEVEMENT_ID_MEMBER_COMPLETE", "ACHIEVEMENT_ID_ITEM_COMPLETE" or "ACHIEVEMENT_ID_MONSTER_COMPLETE". The result goes into a local named `accieve`. The block then checks three things: the achievement is non-null, it is not unlocked, and the relevant dictionary count (`memberDict`, `itemDict` or `killedMonsterIdDict`) is at least the row count of the matching SQLite table. If all hold, it reports progress of 100.0f with an empty callback. The only problem is the misspelled local name, repeated in each block.

I'll rename the local to `achievement` in all three places. That name matches the declared type, `GooglePlayGames.BasicApi.Achievement`, and reads naturally in the conditions. A shorter name such as `ach` would save little and be less clear. I also considered pulling the repeated pattern into a helper that takes the id, the count and the table name. That would be a real refactor touching control flow, and it goes beyond the goal of fixing the spelling, so I'm leaving the structure alone.

Each declaration lives inside its own `if( ! IsChina() )` block, so the new name is scoped per block and cannot clash across the three sites. It is still worth checking that no other local or field called `achievement` is visible in those methods, because a shadowed field would be confusing. Within each block, every use of the old name in the null check and the `IsUnlocked` check has to change with it. A missed reference would fail to compile rather than change behaviour quietly, so the compiler will catch any I overlook. The id strings, the `>=` comparisons, the table names and the callbacks all stay exactly as they are.

Since this is a pure rename of block-local variables, there is no new behaviour for a test to pin down. The useful check is that the project still compiles, and ideally that the three achievements still unlock when the collections reach the table row counts. They should also stay untouched when the achievement is already unlocked or when `GetAchievement` returns null.